When building the pharmacy report, rows from the source data are merged into a summary table by matching group ID and group name. The group ID is matched as an unquoted value. IDs that are not plain numbers, or that have leading zeros, either fail or match the wrong rows. Matching should compare the group ID as text.

Right now the filter for `table.Select` is built by pasting `row["groupid_chr"]` directly after `groupid_chr =` with no quotes. The group name next to it is quoted and has its apostrophes doubled. So the DataTable expression parser reads the ID as a token, not a string. A numeric-looking ID gets compared as a number, so leading zeros are lost and it can match the wrong row. An ID with letters, dashes or spaces is read as a column name or bad syntax, so `Select` probably throws. An empty ID leaves nothing after the equals sign.

I'll handle the ID the same way the name is already handled. I'll wrap it in single quotes and double any embedded apostrophes with `Replace("'", "''")`, so every value is a text literal. The comment above the builder also needs updating so it no longer describes the unquoted form. A test should check that an ID with leading zeros, an alphanumeric ID, an ID containing an apostrophe, and an empty ID each find exactly the matching summary row.